The instruction classes and their shared base class carry a lot of needless noise: values are put into temporary locals only to be returned on the next line, the parse helpers copy into a throwaway variable before writing the out parameter, and the single regex in some parsing routines is named as if it were the first of several. This makes simple code harder to read and review. The goal is a cleanup that keeps every behaviour exactly the same: command lookup, object construction, dummies, argument parsing and number checks must all work as they do now.

Right now the command lookup loops over the instruction dummies, compares each name from GetCommandNamesForMatch against Cmd case-insensitively with string.Compare(text, Cmd, true), and on a match stores either ic.GetType() or ic itself in a local called type before returning it. The ConstructObject factories for AndB, Arry and Conv build the instance into ops, leave a blank line, and return ops. The CreateDummy methods do the same through dummy. None of these locals is used for anything else, so each one is just an extra name the reader has to follow.

In the base class, CommandName reads the name list into names, takes names[0] into name, and returns it. CheckIntValue and CheckFloatValue each set up a local i, call TryParse into i, and copy i into result on success. The parse methods in AndB and Conv each have one regex held in pattern1, which suggests a second pattern that does not exist there. Nothing is broken. The cost is readability, which matters here because the file holds many similar instruction classes and the same pattern repeats in all of them.

I plan to return expressions directly, pass result straight to TryParse, and rename pattern1 to pattern. I am not trying to fold the duplicated lookup loops or the per-class factories into a shared helper. That would be a real structural change with its own risks. The repetition across classes probably reflects how classes are found and built, and a refactor like that should stay apart from a no-op cleanup so this one can be checked line by line.

The edge cases are evaluation order and out semantics. In ConstructObject, the three list.PopString() calls stay as constructor arguments in the same order, and C# evaluates arguments left to right, so first operand, second operand and result buffer are still popped in source order, as the comment says. For the parse helpers, TryParse writing straight into result means result now holds TryParse's default on failure, where before it was left for the failure path. I still need to check what that failure branch does after the if. Whatever it assigns to result still runs afterwards and wins, so the value the caller sees does not change. The success path gives the same parsed value as before. The culture handling stays as it is: current culture for ints, invariant culture with NumberStyles.Any for floats. The regex rename is local. I need to make sure nothing else in those methods refers to pattern1 and that no pattern is already declared in the same scope.

Other changes are limited to this file and the base class. No public signatures change, so callers of ConstructObject, CreateDummy, CommandName or the Check helpers need no edits. The comments next to the edited lines still describe the code correctly and stay as they are.

Tests should pin behaviour and not structure. Command lookup should resolve "andb" and "ANDB" to the same type and dummy, and return nothing for an unknown name. ConstructObject on a WordList should assign operands in pop order. CreateDummy should keep its fixed arguments, so the AndB dummy fails IsOk and the Arry dummy passes it. The AndB and Conv patterns should accept "A?&B?>>C?", "A?&1>>C?" and "A$>>B>>C?", and Conv should reject a result that is not a bit buffer. CheckIntValue and CheckFloatValue should be run on valid input, invalid input and input that depends on culture.